The device search screen has three related faults. When a device disappears while nobody has picked a device, it stays in the list. When a profiled device that was asked for cannot be found, the screen never shows the "is not available" message with its custom name. When a connection fails with the Windows Mobile prompt and the user answers Yes, the setup screen for that phone does not open. The large layout reports an unknown error instead. The list should stay accurate, the missing-profile message should appear, and Yes should lead to the Windows Mobile setup for the failed device.

In the device notification handler, when an item should be dropped (`_boolRemoveFromList` false), the loop that finds matching entries with `DeviceObject.Equals` and removes them runs only if `DeviceObjectInstanceOnSearchDevices` is non-null. The exception path says that clearing that field returns notifications to list mode. That means list mode is exactly when the field is null, and in that state departed devices are never removed. The guard has nothing to do with the removal, so I will drop it and let the loop run whenever a removal is due. The index handling stays as it is: it decrements both `i` and `j` after `RemoveAt`, so the item that shifts into slot j gets checked too.

The "device not found" branch has a condition that can never be true. It sits inside an `if (DeviceObjectInstanceOnSearchDevices != null)` block and then tests `IsProfiledDevice && DeviceObjectInstanceOnSearchDevices == null`. Because of that, `tblNoDevices` never gets the custom-name text with `SD_IsNotAvailable`. The outer check already covers the null case, so I will test only `IsProfiledDevice`.

The Windows Mobile fault is about order. The exception path passes the device to `CommonClass.CommonExceptionHandler`, resets the selection, and then sets `DeviceObjectInstanceOnSearchDevices` to null. The large layout handles the "0x55555555CUSTOMWINMOB" answer later. It builds `WindowsMobileSupportControl` from `(sender as SearchDevices).DeviceObjectInstanceOnSearchDevices.Clone()`. By the time Yes arrives, that field is probably already null, so the call throws and the layout's catch reports an unknown error. I don't want to stop clearing the field, because that reset is what puts search back into list mode, and the removal fix above depends on that. Instead I will add an internal field, `DeviceObjectOfConnectionException`, and set it from the current device just before the clear. The layout will then use the live field if it is still set and fall back to the saved one with `??`. That way it still prefers the current device whenever one is present.

There are edge cases. The saved field is never reset, so a later prompt could read an older device if the live field is null for a different reason. Using `??` keeps the current device first. I also need to check that every path that raises this prompt goes through the assignment. In the layout, the comments about the fixed children base need correcting: they are the logout button and `brdLayoutBase`. Index 2 is then the search view that raised the prompt.

Tests should cover three things. In list mode with no device selected, a removal notification takes the matching entries out of `lbxDevices`, including two matches next to each other. A profiled device that is not found shows the custom-name "is not available" text. After a connection exception with the Windows Mobile code, Yes opens `WindowsMobileSupportControl` with a clone of the failed device instead of the unknown-error message.